When a person aggregate is reselected in its history for a request that is not a delete, a plain read can still add a new history entry whenever the reference date differs from the selected entry's date. Reads should stay on the entry valid at the reference date and leave the history unchanged. Only writes should create an entry for the reference month. Separately, native wrappers created for the history filter selection are never released, so they pile up across requests.

In the branch for requests that are not deletes, the code calls ReselectHist. If that returns WRAP_CIEL_OK and ReferenceDateEqualsHistDate is false, it calls AddNewHistEntry. This happens regardless of whether the request reads or writes. A pure read therefore mutates the history just by asking about a date that falls between entries. That is wrong, because ReselectHist has already positioned on the entry valid at the reference date. I'll keep the existing shape and add one more guard, (RequestMode & RequestModes.Read) == 0, so only non-read modes add an entry. I'll also leave a short comment explaining why. I'm not sure how combined modes should behave, for example Read together with a write flag. With this guard they would skip the add, and that needs a look against the real callers.

In the reselect helper, the updateInfo object and the OMKeyId from CreateInstance are passed to SelectHistFilterMulti and then abandoned. I'll dispose both once the call returns. A test should pin down that a read at an in-between date adds no entry and that a write at the same date still does.